On the export form, changing the delimiter, missing-value mark, text qualifier, variable-names checkbox, lines per observation or fixed format does not reliably update the export settings. Picking the tab delimiter never takes effect. Every option should apply as soon as the user changes it.

The code-behind handlers such as OnDelimiterChanged, OnMissingIndicatorChanged and OnExportVarNamesChanged have no Handles clauses. Unless something elsewhere attaches them, which I still need to check, they probably never run. There is a second problem in OnDelimiterChanged. It tests QuaternaryRadioButton for the tab delimiter, but the designer creates that control, sets only its Name and adds it straight to Me.Controls. It has no text, no location and no parent panel. The visible tab option is RbTab, so the tab branch can never fire from user input.

I plan to remove QuaternaryRadioButton from InitializeComponent and point the tab branch at RbTab. I will wire every handler with Handles clauses on the real controls rather than keep the dead control. For this to compile, those controls need WithEvents fields, and the QuaternaryRadioButton field declaration and any other references to it have to go. A test should pin that checking RbTab sets Delimiter to string 279731. It should also cover that IndexComboBox, CategoryComboBox and CheckExportVarNames changes now reach FileSettings.